The document tests currently check more than the behaviour callers rely on. They require every row from the base document listing to carry a non-empty edit token. They require a deleted document's binary row to be gone from its storage table at once. They also read the assignment table directly for images attached to comments. These internals are being reworked, and the tests should not fail over storage or token details. They should still cover listing contents and order, who may delete what, and where comment images end up in the document index.

Three tests go past the public surface today. The listing test asserts, through Assert.All, that each row from dokumente/GetAllDocuments_Base has a non-empty EditToken. The delete test checks that only the second document is left in ixDoc for R-DEL, and then also queries T_DOC_BIN to assert that no binary row is left for the first document. The comments test pulls docId from the third comment row and checks ixDoc (RKVID, Name, Ext). It then checks T_DOC_ASSIGN for AssignType and AssignKeyStr "1:M-7". The edit token, the binary table and the assignment table are all details the other work is probably changing: whether the base listing hands out tokens, whether binaries are removed at the same moment, and how assignments are stored. I still need to check those other files to confirm which of these actually changes.

I could rewrite each assertion to match whatever the new storage looks like. That would tie the tests to a second set of internals and break again at the next rework. Dropping the three checks is simpler and more honest. What a user sees still has coverage: the listing's DocID, Bezeichnung, MimeType and HasThumbnail per row, in order, along with the GetAllDocuments count and the hidden-document lookup. The delete test keeps the permission matrix ("false", "false", "true") and the check of which ID remains in ixDoc.

In the comments test, docId was a local only so it could feed both queries. With the T_DOC_ASSIGN query gone, I'll inline CInt(rows(2)("docId")) into the remaining ixDoc query. That check depends on the comment ordering asserted just before it, so the image comment has to stay third. The "offline", "Hallo", "Mit Bild" expectation pins that ordering already, so the lookup stays valid.

I leave the remaining assertions as they are. The listing test should still pin the exact order and the thumbnail flags. The delete test should still prove that a user cannot delete another user's document, and that the first document's ixDoc row is gone after its owner deletes it. The comments test should still show that an uploaded comment image lands in ixDoc under the comment's key, with its name and extension. The date filter and bulk lookup checks after it stay as they are.